The device tests include a check that a device's Record hands back every field it was given: serial number, model, hardware version, index, description, connection, LAN settings, verification, purchase information, active flag and licence. We no longer want the suite to pin down that round-trip. Drop that check so the device tests cover only what we mean to hold fixed.

RecordGivesAndTakesAllFields builds a full AttendantDevices.Structures.Device, "SN-9" on an R701 with hardware version 4. It gives the device LAN settings, purchase information and a licence, assigns that to Record on a blank Device, reads it back and asserts each field. The LAN check compares with the = operator on the settings object, so the test also leans on how that type defines equality. It binds the suite to the exact field-by-field shape of Record. The decision is not to fix that shape in a test, so I am removing the test outright rather than trimming its assertions down to a subset. Trimming would still leave a partial contract nobody asked for.

Nothing else in this file depends on it. The neighbouring tests, such as R0701SetConnectionStatus, stand alone, so the <Fact> that follows just moves up. This sits alongside other test reshaping, where a hash-method theory goes away and focused tests arrive for the event logger, connection strings and the crypto service. Whether Record should get narrower coverage later still needs a look. For now the check is that the remaining device tests build and pass unchanged.